Converting a binary log ignores the CSV name I pick with CSV File... and writes its own name beside the .bin. The Binary File... default also swaps every "bin" in the path, folder names included. The output should go to the file the screen shows.

The conversion code builds its output path from the .bin's directory plus fileInfo.Name with every "bin" replaced by "csv". It never reads zImuDevice.IMUParseCsvFileName, which is where the CSV File... button and the Binary File... handler store the name shown in tblParsedCsvFile. So a name the user chooses is silently dropped. The default that Binary File... shows is also built with a whole-path Replace("bin", "csv"), so a folder like imu_bin_logs turns into a path that does not exist. I want one source of truth: conversion writes to IMUParseCsvFileName, and both places that fill tblParsedCsvFile use Path.ChangeExtension. Re-deriving the name inside the converter with ChangeExtension would still ignore the user's choice, so I am not doing that. The SetDeviceStatsInit call here also has to match its parameterless form.

A test should pick a custom CSV name after choosing the binary and check that the rows land in that file. It should also convert a copy in a folder whose name contains "bin" using Binary File... alone, check that the CSV sits beside it with only the extension changed, and check that this second conversion in the same session gives the same data rows.